When a project is merged with its online version, a unit system that was changed online and not locally does not reach the local project. The local value stays as it was, even though other non-conflicting online edits are taken. The online unit system should be kept after the merge.

In the settings merge, the local `unitSystem` is copied into a local variable before `mergeAttribute` runs, and the copy is written back to `self.unitSystem` afterwards. The setter passed to `mergeAttribute` writes only to `self.unitSystem`. So when the merge takes the online value, the write-back of the stale copy overwrites it at once. Only a conflict's stored callback can still apply the online value later. The simplest fix that keeps the copy-and-restore structure is to have the setter assign both `self.unitSystem` and the local copy. Then the final write-back restores whatever the merge chose. Conflict callbacks that run later still set `self.unitSystem` directly. I leave the other settings attributes alone, since they use direct setters. The existing comment describes the old overwrite and has to be reworded.

For the test, I extend the existing merge test. I set `online.settings.unitSystem` to "imperial" without touching the local or base values. After `merge`, and before any conflict is resolved, `local.settings.unitSystem` should equal "imperial". The existing assertion on the online-only floorplan x change covers a similar case, so this new assertion sits next to it. The list of expected conflict texts stays the same. That also shows the unit-system change merges cleanly and does not raise a conflict.